Today the local print agent accepts cross-origin requests from any website. Any page opened in the user's browser can call the agent's print, drawer and diagnostic endpoints. The agent should answer browser requests only from origins it trusts. Pages served from the local machine should keep working with no setup. Operators must also be able to list the hosted front-end origins that may reach the agent, as a comma-separated list in the `PRITEZO_PRINT_AGENT_ORIGINS` environment variable. Origins not on that list and not local should get no CORS approval.

The agent now sets up its default CORS policy with AllowAnyOrigin, AllowAnyHeader and AllowAnyMethod. So every origin gets permission to call /health, the print-* endpoints and the rest. By default the agent listens on a loopback URL, or on whatever PRITEZO_PRINT_AGENT_URL says. Binding to loopback does not stop a browser tab on any site from reaching it, and the wildcard policy lets that tab read the responses. What I need is a decision per origin, not a fixed wildcard.

The policy builder offers a fixed list through WithOrigins. That can't express "any loopback host on any port", and local dev servers run on varying ports. So I'll use SetIsOriginAllowed with a static local function, IsAllowedOrigin, placed after app.Run(). It reads PRITEZO_PRINT_AGENT_ORIGINS, splits on commas, drops empty entries and trims each one. It accepts the origin if that origin, minus any trailing slash, matches an entry ignoring case. Otherwise it parses the origin as an absolute Uri and accepts it when Uri.IsLoopback is true, which covers localhost, 127.0.0.1 and ::1. I read the variable on every call, not once at startup. That costs a little but keeps the function simple.

Edge cases: only the request origin gets its trailing slash removed, so an entry written with a trailing slash will never match. The comparison ignores case. An entry must include the scheme and any non-default port, because a browser Origin header carries both. An origin of "null" fails to parse and is rejected. Tests should pin down that loopback origins on any port are allowed, that listed origins are allowed with any casing and with extra spaces in the list, and that an unlisted public origin gets no Access-Control-Allow-Origin header. The caller of the agent probably needs a look too, to make sure its origin gets configured.